The report view crashes when a query runs with the end date picker empty. It should instead treat a missing end date the way it already treats a missing begin date. Also, when the view fills in today's default range, the account object should use that same range as the pickers.

When the query object is built, `tempHUA.BeginTime` comes from `Convert.ToDateTime(BeginDate.SelectedDate)`, which tolerates a null picker. `EndTime`, however, reads `EndDate.SelectedDate.Value`, and that throws on a null nullable. The existing comment even admits this. The simplest consistent fix is `GetValueOrDefault()`. A null then becomes `DateTime.MinValue`, the same as the begin date. Shifting that by one day minus one second stays in range, so nothing overflows at the low end. The end time still lands on 23:59:59 of the chosen day whenever a date is picked. I'll update the comment to say this. Whether a MinValue-based end date gives sensible results downstream probably still needs a look.

Separately, the branch that defaults the pickers to today through tomorrow only touches the controls. `uacc.BeginTime` and `uacc.EndTime` can keep stale values, so I set them to the same two dates. A test should run a query with an empty end picker and expect no exception. Another should check that after defaulting, `uacc` matches the picker dates.